After the color popup closes by clicking outside it, the start and end swatches in the color scale editor get out of step. The next click on a swatch opens the popup but leaves no endpoint targeted, so picked colors go nowhere. The edited endpoint should always follow the popup.

Right now each swatch handler flips the popup's IsOpen and, separately, flips its own editing flag with editingStart = !editingStart or editingEnd = !editingEnd. The two toggles only stay matched if every close goes through these handlers. ColorPopup.StaysOpen is set to false, so the popup can also close on its own when the user clicks elsewhere, and the editing flag stays true. On the next click on that swatch, IsOpen flips back to true while the flag flips to false. The popup is then open with neither editingStart nor editingEnd set.

The fix is to derive the flag from the popup state right after toggling it, using editingStart = ColorPopup.IsOpen and editingEnd = ColorPopup.IsOpen, while still clearing the other flag. I prefer this to resetting the flags in a Closed handler because it keeps the state in one place. The start handler probably toggles IsOpen the same way the end handler does, but I should confirm that. A test should close the popup by a click outside it, click the same swatch again, and check that its flag is true. It should also check that switching swatches never leaves both flags set.